Nothing checks that the room's TV works from the player's side: looking at it and pressing C should turn it on and play its switch animation through to full light. A test is wanted for that. The TV's curves in the test setup also need real values, so that turning on visibly ends at full brightness and light.

The existing tests check where consoles sit and which games they hold, but nothing drives the TV. I want a test that starts a Game, finds the ScreenController, and steers the view onto it until SelectableManager reports it as the selected object. It then presses C for one frame through InputState and waits, paced, for tv.tvOn and a LightIntensity of exactly 1. Right after a room loads the animation is skipped. So I wait first for NetworkPlayer.JustLoadedLevel to clear, or else the test could pass without the animation ever playing. I release the key after one frame so the press is not read as held or repeated.

That check only means something if TVCurves holds real curves. Right now the test setup fills them through Engine.FillSerializedFields, and those values probably don't describe a switch at all. I build straight lines instead. Turning on goes from 0 to 1 for brightness and light, and from 0 to 0.01 for the X and Y stretch, which the code multiplies by 100. Turning off runs the same lines in reverse. The last key sits at exactly 1, so comparing to 1f exactly should hold. The 2-second bound leaves room for the switch time.